The GPU telemetry collector has small style leftovers: a separately declared out variable for the PDH counter handle, and a cast in the buffer-size check that does nothing. Clean these up with no change in behaviour, in line with the readability cleanup elsewhere in the project.

The PDH setup declares `nint counter` on its own line only so it can be passed as `out` to `PdhAddEnglishCounter`. That handle is only needed from that call onward, so declaring it inline in the call is shorter and keeps its scope the same. The size guard casts both `itemCount` and `itemSize` to ulong before multiplying and comparing against `bufferBytes`. `itemCount` is used as the bound of a uint loop, so it is probably a uint. Multiplying it by an already-widened `(ulong)itemSize` promotes it to ulong implicitly. The product is therefore still computed in 64 bits, so dropping its explicit cast cannot bring back overflow.

The cast on `itemSize` has to stay. `Marshal.SizeOf` returns an int, and without the cast the arithmetic would not be done in ulong. The guard must keep rejecting buffers too small to hold every item before any item is read. Nothing outside this file depends on either spot. Existing telemetry behaviour, including the early return, should stay exactly the same. A check that a short buffer still makes the collector return before reading any item would pin that down.